The scene assembler's three helpers that build a dynamic mesh on a new node (the textured cloth mesh, the flat-colour cloth mesh, and `CreateDetailMesh`) leak native objects when a step partway through fails. If the mesh is created but making the node, attaching the static model, attaching the mesh or tracking the drawable fails, the helper returns its all-zero failure tuple and leaves the mesh and node alive in the engine. Repeated failures pile up orphaned meshes and stray nodes. A failed build should leave nothing behind, and the failure result should stay the same.

Each of these helpers chains its setup calls in one short-circuiting condition: `DynamicMeshCreate`, `CreateNode`, `NodeAttachStaticModel`, `DynamicMeshAttachToStaticModel`, then `TrackDrawn`. If any of them fails, the code returns the zero tuple right away. Because nothing is undone, every failure after the first call strands the mesh, and every failure after `CreateNode` also strands the node with whatever is attached to it. The two cloth helpers and `CreateDetailMesh` share this pattern, so all three need the same fix.

I want to release the partial results inside the failure branch. `ReleaseCardParts(mesh, node)`, which the card paths probably already use to free a mesh/node pair, is the natural choice, so I don't write a new teardown routine. There is a C# problem first. `mesh` and `node` are currently declared as `out var` inside the condition. Because of short-circuiting, `node` is not definitely assigned when `DynamicMeshCreate` fails, so the compiler won't let me pass it in the failure branch. I'll declare both as `ulong` set to 0 before the condition and pass them as plain `out` arguments. `model` can stay an inline `out var`. It hangs off the node, and releasing the node probably takes it along; I should confirm that in the release code rather than assume it.

That brings up the edge cases. If `DynamicMeshCreate` fails, both handles are still 0, so the release helper must treat 0 as "nothing to free". The same applies to `node` when only `CreateNode` fails. I need to check that `ReleaseCardParts` really ignores zero handles and doesn't call into the bridge with them. The `TrackDrawn` failure also needs a look. If it can register part of the model or mesh before returning false, freeing the mesh afterwards might leave a dangling tracked entry. The return values stay exactly as they are: `false` followed by six zeros for the cloth helpers and by three zeros for `CreateDetailMesh`.

A test should force a failure at each step in turn, through a fake or injectable bridge if one exists. For each case it should check that the helper returns the all-zero tuple and that every mesh and node created before the failure is released. It should also check that no release call is made with a zero handle for a step that never ran. The success path should still return the same handles as before.